Several visitor endpoints in this API controller misbehave. A request without the API token header crashes instead of returning 401. The invite SMS goes out even when creating the invite failed. The endpoint that looks up an invite by entry type and code does not recognise type "F" invites. The passive QR check compares the current time against stored start and end times without using the visit's date, so valid visits are rejected and overnight windows never work. It also accepts invites of any entry type and triggers from any client. All of these should behave correctly.

Every action in this controller starts with `pTokenAPI.Equals(Tokeb)`. `pTokenAPI` comes from a header and is null when the header is absent. The call then throws before the `try` block, so the client gets an unhandled error instead of the intended `Unauthorized()`. Reversing the call to `Tokeb.Equals(pTokenAPI)` returns false for a null argument and keeps the comparison otherwise the same. That assumes `Tokeb` itself is never null, which is probably true since it is the controller's configured token. I apply the same reversal to every action that uses this guard: the invite creation, the invite lookup, the passive QR, the entry/exit token and both "meus eventos" actions.

In the invite creation action, the SMS block runs whenever `pSendSMS` contains "rue". Earlier the method sets `sucesso` depending on the entry type branch, but the SMS path ignores it. A visitor can therefore receive a message for an invite that was never stored. Adding `sucesso &&` to the front of that condition fixes it without restructuring the switch. I leave the odd duplicated `parametros.UtilizaSendPulse && parametros.UtilizaSendPulse` test alone because it is harmless and outside this fix.

The lookup action switches on `pTipoEntrada`. "K" and "P" fall through to the `PRT_ChaveVirtual` lookup filtered by code, client and apartment. "F" invites are stored in the same table but hit no case, so the app cannot fetch them. Adding "F" as a third label on the same branch is enough, since the query does not depend on the type. I should still check that whatever that branch builds for the response makes sense for an "F" record.

The passive QR check is the larger issue. It compares `agora` directly against `chaveVirtual.HoraInicial` and `HoraFinal`. Those fields probably carry only a meaningful time of day, with the visit date held in `chaveVirtual.Data`. The comparison therefore depends on whatever date part they happen to store, and legitimate visits are rejected. I build `inicioVisita` and `fimVisita` from `Data.Date` plus each field's `TimeOfDay`. When the end time is earlier than the start, the window crosses midnight, so I add one day to the end. Using `<` rather than `<=` keeps an equal start and end as a zero-length window rather than a 24-hour one. The bounds stay inclusive on both sides, matching the current `>=` and `<=`.

Two further conditions belong in that check. This flow is meant for "P" invites, so I require `TipoEntrada == "P"`. Otherwise a "K" or "F" key, which are handled elsewhere, could open a gate through the QR path. The decoded `codigoAcionador` is looked up globally, so I also require `acionador.CodigoCliente == chaveVirtual.CodigoCliente`. That stops an invite for one client from firing a trigger that belongs to another. Both conditions fall into the existing "not found / outside window" responses, so clients see no new response shape.

Tests should cover several cases. Each action should return 401 when the `pTokenAPI` header is missing, and still return 401 on a wrong token. No SMS should be sent when `sucesso` is false. The lookup should return an "F" invite. For the QR check, a visit should succeed when `agora` is inside the window on `Data`. It should fail on the same time of day on a different date. An overnight window such as 22:00 to 02:00 should accept 01:00 on the following day. A non-"P" invite should be refused, and so should a trigger from a different client.